Send-and-wait with the prompt option does not behave reliably. The second wait is satisfied at once by the prompt that was already on screen before the send. When a send or wait fails, the prompt handlers stay attached to the emulator. Real errors during the wait are hidden behind a "missing default prompt" message. Text containing a stray "{" loses the brace. "\X1B…" escape sequences can send nothing. The NUMPAD keys type letters such as "a" instead of digits and symbols. Scripts need to send exactly what they specify, wait for fresh output, and report the actual error.

In the path that sends text and then waits a second time for the prompt, the code calls SetInitCoord, then CheckPreCondition and WaitProcess. Nothing else is reset between the two waits. The handlers from the first wait are still registered with the old scope, and bPromptConditionMet may still be true. The prompt that satisfied the first wait is still on the screen and in the history, so the second wait can succeed before the host has answered the send. Before the second wait, I will release the events, set CybeleTerminal.TerminalInfo.Scope to Scopes.NewTextScreen, clear bPromptConditionMet, and register again. That way only text arriving after the send counts. I prefer this to comparing screen snapshots by hand, because the scope mechanism already exists for exactly this purpose.

The outer catch only rethrows. If the send or the wait throws, the registered handlers stay attached and keep firing into a dead activity. I will release them in that catch, but only when promptWaitType is not DoNotWaitPrompt, because that mode probably never registers them. The wait-activity code in another file is moving its release into a finally block for the same reason, so the two should agree.

In the wait routine, an empty catch around the wait loop and DlgNullCheck swallows everything. Afterwards, a false bPromptConditionMet is reported as the missing-default-prompt error. A cancellation, a disconnect, or a dialog-check failure therefore turns into a misleading message. Rethrowing lets the real exception through. The missing-prompt error still applies when the loop ends normally without a match. I should look at what WaitProcess and DlgNullCheck throw on timeout, so a genuine timeout still gives a sensible message.

The tag parser in the typing routine collects characters after "{" into tagTxt. When the text turns out not to be a tag (currType == 1), it types tagTxt back, but without the opening brace it consumed. The fix is to prepend "{" when typing it back. In the escape-sequence handler, the hex-number branch and the "\X1B" check are chained with else-if. A sequence like "\X1B" followed by more characters enters the hex branch, fails to parse, hits the empty catch, and sends nothing. Making the "\X1B" test a separate if lets such a sequence fall through to the escape handling. I have to confirm that a successful hex parse returns, so a valid hex code is not sent twice.

The NUMPAD mappings send '`' and 'a' through 'o'. These are the Windows virtual-key codes for the numeric keypad read as characters, not the characters the keys produce. A terminal host receives literal letters. Each mapping should send the keypad's actual character: '0' to '9', '*', '+', ',' for the separator, '-', '.' and '/'. The decimal separator is locale-dependent in principle, but a fixed '.' matches what the other keys do.

Tests should cover several behaviours. Send-and-wait with the prompt already visible must block until new prompt text arrives. A forced failure during the send must leave no handlers registered. An exception raised inside the wait loop must surface as itself. Typing "a{b" must put "a{b" on the terminal. "\X1B[A" must send ESC followed by "[A". Each NUMPAD sequence must produce its digit or symbol, including repeat counts through SendRepeatedKeys.